Passing null for the optional color on RichError crashes today. That happens both when assigning the Color property and when calling the constructor that takes a title, message, color and buttons. A null Nullable<Color> should mean "no color". Instead the managed wrapper throws before the native call is ever made. Callers that have no color to give should be able to pass null and get the native default, without building an empty Nullable<Color> themselves. Null buttons already work this way, and color should behave the same.

Both the Color setter and the constructor pass the Nullable<Color> argument by its unboxed address, because the native parameter is a value type. To get that address they call Il2CppObjectBaseToPtrNotNull on the wrapper and then il2cpp_object_unbox. The not-null conversion rejects a null wrapper, so a caller who writes null for "no color" fails in managed code before the native method ever runs. The buttons argument right next to it uses the null-tolerant Il2CppObjectBaseToPtr and reaches native code as a zero pointer. That works for a reference type, but not here.

I can't copy the buttons approach. A zero pointer is not a valid address for a value-type parameter, and unboxing null makes no sense. What the native side needs for "no value" is an address to a Nullable<Color> whose hasValue flag is false. A freshly allocated object from il2cpp_object_new, using Il2CppClassPointerStore<Il2CppSystem.Nullable<Color>>.NativeClassPtr, should be zero-initialized. Unboxing it gives exactly that empty Nullable. So the plan is a null check on the wrapper: allocate a new instance when it is null, and keep the existing not-null path otherwise. Non-null values behave as before. The temporary object is only referenced through the invoke call, so its lifetime is probably fine, though that is worth a look. I'll also update the comment in the constructor, which currently says color uses the not-null conversion.

Tests should construct a RichError with a null color and set the Color property to null. Both should succeed, and reading Color back should show no value. A non-null color should still round-trip unchanged. Null buttons should still work alongside a null color.